The codebase carries several misspelled identifiers that readers keep tripping over. GameData exposes the share-reward check as CheakShareRewardState. MyCanvas keeps its navigation stack in Histroy. Box has DoDemage. GameControl has moveTwee and scaleTwee. Some locals are vague, such as t1 in GameSettlementView, and the save-loading code in GameData uses info and prop. The spelling and naming should be cleaned up across these files so the code reads correctly and is easier to search. Behaviour must stay exactly as it is, and existing tests must still express the same expectations.

In GameData, the public static method CheakShareRewardState is misspelled. It is called from GameSettlementView's share-success callback and from the ShareRewardTwiceADayAndAgainNextDay test, so all three spellings have to change together or the build breaks. The progress-loading code reads each save file with sr.ReadToEnd().Trim().Split('\n') and stores the result in a variable called info. It then splits each line on '|' into a variable called prop. That name is confusing in the prop-loading branch, because it sits right next to Prop.PropType and AddProp. I'll rename these to lines and fields. They are locals, so nothing outside the method is affected, and the parsing order and indices stay exactly as they are.

The other files need the same treatment. Histroy on MyCanvas is public and appears in ViewInfo.GetInstance, in the header and doc comments, in ScreenTests' Assert.Single and Assert.Equal checks, and in debugHistroy. That last one is a public serialized field, so renaming it will probably drop whatever value the inspector had saved for it. It is only rebuilt in the debug coroutine, so losing it costs nothing. The other renames are private and local: DoDemage and dropDemageCount in Box, moveTwee and scaleTwee in GameControl, and t1 in GameSettlementView, which becomes scoreTweener because it drives the score count-up.

I'm choosing a plain rename and not an [Obsolete] forwarding alias. These members are only used inside the project, and the callers are known, so a shim would just keep the misspelling alive. Before finishing, I should check for any string-based or serialized references to the old names, such as prefabs, reflection, or SendMessage. No new tests are needed. The existing share-reward test and the ScreenTests history-count assertions, updated to the new names, already pin the behaviour: true, true, false on a single day, then true again with the count at 1 after the date rolls back a day.